The outgoing-issue grid tests for the right-click menu ("출고 복사" and "LOT 일괄적용") do not use the page the way a person does. They raise the grid's menu event by reflection, write header and detail cells directly, and call private page methods to add lines. They can pass while the real right click, the typed date or the typed detail line is broken. The tests should open the menu with a real right click on the current cell, enter values by clicking, typing and pressing Enter, and build the LOT scenario on a saved issue as a user would.

Today `Open` builds its own `ContextMenuStrip`. It reads the private `ContextMenuCustomAdd` field of `FlexGrid` by reflection and calls `DynamicInvoke` on it with a `GridContextEventArgs` that sets `ContextMode.Body`. The page fills a menu the test made, not the menu the grid shows on a right click. Whatever the grid does between the mouse and that event is skipped: which mode it picks, whether it raises the event at all for that cell, and which strip it hands over. The copy test then writes `ISU_DT` straight into `h[r, ...]`. The LOT test sets about a dozen header and detail cells by assignment and calls `_flex_AddNewRow` by name. No edit events fire, so the page's lookups on typing are never exercised.

For the menu, I'll subscribe to the public `ContextMenuCustomAdd` event with a handler that captures `e.GridContext`. Then I right-click the current cell through `OpenPage.ClickCell` and unsubscribe. That way the strip I inspect is the one the grid produced from a real click. I take the last argument 3 to mean the right button; I still need to confirm that against `OpenPage`. If no row or column is current, `flex.Row` or `flex.Col` can sit below the fixed rows and columns, so I clamp both with `Math.Max` against `Rows.Fixed` and `Cols.Fixed`. I also assert the captured strip is not null, so a click that never raised the event fails there and not later in `Find`. Removing the handler matters because `Open` runs more than once per grid, and a stale handler would stay subscribed and run again on every later right click.

In `Click` I keep the enabled check, because a disabled item's `PerformClick` does nothing silently. I close the strip before `PerformClick`. After a real right click the menu is probably on screen, and a user's click on an item dismisses it. Leaving it open while the item's handler opens dialogs (the LOT help) could leave focus on the menu or leave the strip hanging between tests.

In the copy test, the new header's date is entered by clicking `ISU_DT`, typing today's date and pressing Enter. It goes through the same editing path a user hits before `SaveAtPrompt`.

The LOT test is the larger change. Instead of hand-building an unsaved header on W200, I start from `SaveSearchTests.NewIssue(p, "ITEM-001", 1, 100, "W200")`. On the saved issue's blank detail line I type ITEM-003 with quantity 120 and price 1000, using `NewIssueTests.TypeLine`, which that test file gains alongside. That helper types only item, quantity and price. I rely on the item lookup to fill the location, and on the line having no LOT No. yet, so the LOT help has work to do. Because the issue already carries an ITEM-001 line, the old assertion of exactly two detail lines no longer holds. I filter the query result with `Select("ITEM_CD = 'ITEM-003'")` and expect two rows. The issue number now comes from `NewIssue` rather than being read back from `h[r, "ISU_NB"]`, so the old `StartsWith("IS")` check goes away.

The tests should pin down that the bulk LOT helper splits 120 first in, first out into LOT-A01 and LOT-A02, and that the quantities sum to 120. The second LOT's `ISUG_AM` should be 20 × 1000. The assertions index `lots[0]` and `lots[1]` in query row order, so they still depend on `USP_BBCM020_SELECT_D` returning the LOT lines in that order, just as the old test did.